When the main window closes, saving its position, size and state to the registry is supposed to be a one-way operation. Today each save also copies whatever the save helper leaves in its by-ref arguments back onto the form's Top, Height, Width, Left and Name, and even onto Name when the window is maximized. If the helper changes or clears those values, the form gets resized, moved or renamed during shutdown, and later saves can use a wrong key name. Saving settings should leave the form's properties untouched.

In the close handler, when the window is in its normal state, I build a section, a name taken from this.Name, a setting label and a value, and call mdlGProc.gf_SaveRegSetting for Top, Height, Width, Left and then State "0". In the maximized branch I save only State "2". Because the helper takes all four arguments by ref, each Top, Height, Width and Left call is followed by an assignment of vnt_Setting back into the matching form property through Conversions.ToInteger, and every call by an assignment of s_Name back into this.Name. The comment there presents this as required by the by-ref signature, but nothing about passing by ref means the caller has to read the values back.

That write-back is the bug. If the helper ever changes vnt_Setting, for example to a formatted string, an empty value or Nothing, ToInteger can throw inside the try block or set a bogus geometry. If it changes s_Name, the form is renamed, and since the next block sets s_Name from this.Name again, every later save in the sequence uses the altered key. The fix is to drop every assignment back to Top, Height, Width, Left and Name, along with the comment that justifies them, and keep the locals as scratch storage. I won't change the helper's signature to by-value. Other callers probably rely on it, and it needs a look before anything there changes.

The save order and values stay exactly as they are: Top, Height, Width, Left, then State "0", or State "2" when maximized. A test should check that the form's Name and bounds are the same before and after the close handler runs, even with a helper that changes its ref arguments, and that all the keys are written under the original form name.